The code that reads the log4net configuration to find the APPSTART appender's log directory misspells "appender" as "appendor" in its local variable names. A related parameter elsewhere also misspells "separator". These misspellings make the code harder to read and search, so they should be corrected without changing behavior.

Right now the method loads the log4net XML with XmlResolver set to null. It selects every /log4net/appender node and looks for the one whose name attribute matches "APPSTART", ignoring case. It then walks that node's children to the "file" element and sets LogDirectory from the directory part of its value attribute, stopping at the first match. The locals xmlAppendorList, xmlAppendor and xmlAppendorAtt all misspell the log4net term "appender". That makes a search for "appender" miss these names.

I'll rename them to xmlAppenderList, xmlAppender and xmlAppenderAtt. I won't restructure the loop, for example into a single XPath query, because the aim is only readability and the XPath string and comparisons must stay as they are. The names are local, so nothing outside the method is affected. In the same pass I'm fixing pisObjectSpearator in another file. Named-argument call sites for that parameter still need a check. There is no behavior change to test, so a successful build is enough.